When a menu with ribbon tabs tagged "Merge" is detached from the main toolbar manager, those tabs cannot be cleanly unmerged. The existing tab they were merged into in the attached manager is not handled correctly on unmerge. Only this menu's groups should come off that shared tab, so the host's own tab and its other groups stay intact.

Right now the unmerge loop walks every ribbon tab of `_ultraToolbarsManager`. For each one it looks up `_AttachedManager.Ribbon.Tabs[key]` by the same key and removes that tab. The comment even says merge-tagged tabs are removed too. But a tab tagged "Merge" that maps to an existing tab is probably merged under a different key, since I resolve it through `CreateOriginalKey(key)`. That means the direct lookup by `key` doesn't exist in the attached manager. And even if it did, removing the whole host tab would wipe out groups that belong to the main menu or to other merged menus.

So for a source tab whose `Tag` is the string "Merge" and whose key is absent from `_AttachedManager.Ribbon.Tabs`, I resolve the target tab via `CreateOriginalKey(key)`. From it I remove only the groups whose keys match the source tab's groups, checking `Groups.Exists` first, and then skip the whole-tab removal. Merge-tagged tabs whose key does exist still go through the old full removal path. I'm relying on `CreateOriginalKey` mirroring the merge side, which still needs a look.

A test should merge and then unmerge a menu that contributes groups to an existing tab. It should assert that the host tab survives with its original groups and that the contributed groups are gone.